The parameter-function message enum uses several names for the same two messages. The handlers in this file say APF_Set_DynaMod and APF_Set_SubValue, another unit says paramValueIn and paramValueOut, and the tests pass raw casts such as (EParamFuncMessage)20 and 31. None of these names says what the message does: one writes a parameter value into DSP memory, the other turns typed display text into a parameter step. I want each message to have a single clear name that every handler and test uses. Behaviour must not change.

Every parameter handler in this file, from GaLevelParam through the PEQ, master EQ and Acc handlers, branches on the incoming EParamFuncMessage. The "write" branch computes a coefficient or scaled word and calls aumd, PeqWrite or aybb to write it into effect memory. In the switch-based handlers the other branch reads the typed text with zu_fsto1000i and converts it into a step index. Today these two branches test APF_Set_DynaMod and APF_Set_SubValue. Another unit tests the same two messages as paramValueIn and paramValueOut. The tests skip names and cast the raw numbers 20 and 31. Those casts probably correspond to the write and text messages.

So one message has three spellings, and none of them is accurate. "DynaMod" suggests dynamic modulation, but the branch is the plain data write, and its comments even say "Only a DynaMod message writes DSP memory". "SubValue" hides the fact that this is text-to-value parsing. "paramValueOut" is at least ambiguous for a message that takes display text in. When I read a handler I have to look up the enum to learn which path it is on. The bare casts in the tests make this worse.

I will settle on PARAMFUNC_DATAWRITE for the write message and PFM_DISPLAY_TO_VALUE for the text-parse message, and replace every usage. I could keep the old names as aliases with the same values instead. That avoids touching callers, but it keeps the confusion alive. Any switch that ends up with two aliases of one value as separate case labels also stops compiling, so aliases are not worth it. A single name per message is cleaner, and the compiler will flag every usage I miss once the old members are gone.

The rename must not change behaviour, and I need to keep the forwarding exact. In the PEQ handlers the write branch skips PeqWrite when slot 7 is nonzero but still forwards to auiy. That forward must now pass PARAMFUNC_DATAWRITE, so the base handler still sees the same message. The two master EQ switch handlers differ: with slot 7 nonzero they return 0 without calling auiy. That stays as it is. The handler that stores its auiy result in BiQuaCoefAmplifier_7 keeps doing so. Handlers whose default path simply forwards msg are unaffected, because they pass the message through unchanged.

Beyond this file, the enum definition itself has to carry the new member names at the same numeric values. The other unit's switches need the same replacement, so paramValueIn becomes PARAMFUNC_DATAWRITE and paramValueOut becomes PFM_DISPLAY_TO_VALUE. Any remaining reference to the old names elsewhere in the project still needs a look. The build will surface those once the old members are removed.

For tests, the existing framework and unit tests should switch from (EParamFuncMessage)20 and 31 to the named members. Their assertions then double as a check that the values did not move. The knob-to-gain word at address 9, the wet/dry curves, the delay BPM writes and the text-to-step results for the frequency and title parsers should all come out exactly as before. It would also help to assert directly that PARAMFUNC_DATAWRITE equals 20 and PFM_DISPLAY_TO_VALUE equals 31. That pins the numeric contract the handlers rely on.